The world-match pause panel is currently an empty shell: the constructor and every method do nothing. Pausing a world match shows no pause UI. Resuming neither unpauses the game nor plays the resume effect. Exiting neither reports used items to the server nor returns the player to the world-match screen. The panel should behave like the other core-game pause panels, with the exit path going back to world match.

In `WorldMatchPausePanel` the constructor, `UpdateComponent`, `ShowPanel`, `ResumeChallenge`, `ExitChallenge` and `SendUsedItemsToServer` all have empty bodies. The fields they need (`m_game`, `_ChallengePauseClick`, `mResumeEffect`, `m_TimeCount`, `m_Length`, `m_BeginCount`) are therefore never set. The sibling panels I'm filling in at the same time, challenge, teach and replay, all follow one pattern, so I'll use it here too. The constructor loads a click prefab under `game.UIRoot`, wires it back to this panel, and hides it. It also creates the resume `EffectObject` and takes its duration from `CoreGamePausePanel.RESUME_EFFECT_TIME`.

This panel uses its own typed prefab, `UI/CoreGame/WorldMatchPausePanelClick`, with `WorldMatchPausePanelClick.Init`, instead of the shared `ReplayPausePanelClick`. That prefab and class probably need to exist or be checked.

Resume hides the click panel, starts the timer at zero, shows the effect and calls `m_game.Resume()`. `UpdateComponent` returns early unless counting, then adds `dtms` and hides the effect once `m_TimeCount >= m_Length`. Exit mirrors the challenge panel: it first calls `FillGameResult`, then sends `UsedEffectItem` through `IAdventure` so consumed items are not lost. It then hides the panel and switches to `MainStateManager.State.WorldMatch`, not `Lobby`.

Tests should check four things. Exit lands in WorldMatch. The used items are sent before the state switch. The effect hides exactly when the elapsed time reaches the length. A second resume restarts the count from zero.